The DTO record classes (DTORecord, DTOSelectorRuleGroupRecord, DTOActionRecord, DTOSelectorRuleRecord and others) refer to enum values for field storage types, table type hints and result ordering that no longer line up with the current message definitions. Each class also guards its default UI descriptor against a different storage type. The records need to build against the current definitions and agree on one rule: every field goes into the default UI descriptor unless it holds a nested record. The table type hint and ascending default ordering should keep working as before.

Today DTORecord builds its default record UI descriptor by walking its fields in order: FMD_NAME, FMD_ENABLED, FMD_SEQUENCE_NUM, FMD_IS_DTO_GROUP, FMD_PARENT_INSTANCE_ID, FMD_NOTES, FMD_SELECTOR_TYPE and FMD_RAW_SQL_SELECTOR. For each one it checks the field's ValueStorageType against FieldValueStorageType.FINANCIAL. If the type differs, it sets up a FieldUIDescriptor while bumping fieldInRUIDOrder, marks it writable, and adds it. Its initializeRecordTableInfo sets RecordTableTypeHint.TABLE. It then adds two default result orders, parent instance id and then sequence number, both using Order.ASCENDING.

The sibling record classes are inconsistent. DTOSelectorRuleGroupRecord also tests against FINANCIAL. DTOActionRecord tests against NONE and declares its fields as UUID and INTEGER. DTOSelectorRuleRecord tests against FILTER. My reading is that these names have drifted from the current FieldValueStorageType, RecordTableTypeHint and ResultOrder.Order enums, which probably use GUID, INT, RECORD, OTHER and ASC. I still need to open those definitions and confirm each member exists before I touch anything. The guard looks meant to keep fields that hold a nested record out of the flat default descriptor. FINANCIAL, NONE and FILTER don't express that, and RECORD does.

I considered adding alias members to the enums so the old names keep resolving. That would leave two spellings for one meaning and hide which storage type the guard really tests. It would also mean editing shared definitions that other code probably depends on. Instead I'll point every record class at the same target names: RECORD for the UI guard, OTHER for the table hint, ASC for ordering. The pattern repeats across many *Record.cs files in PelteFen.ObjectProperty, so each must get the same edit. A project-wide search for the old member names is the way to catch the files I haven't opened yet.

Some behaviour shifts, and I want to be explicit about it. The RECORD guard includes every field whose storage type isn't RECORD. For DTORecord, the name, flags, notes and selector fields are probably plain scalars, so all eight still get a descriptor, in the same order and still writable. If any of them turns out to be typed RECORD, it drops out and every later fieldInRUIDOrder value shifts down by one. That is why the counter only advances inside the branch. The table hint moves from TABLE to OTHER. Any consumer that branches on the hint will now take the OTHER path for these records, so the places that read RecordTableTypeHint need a look. The two default result orders keep their columns and their sequence; only the enum member spelling changes.

Nothing else inside initializeRecordTableInfo should move. The inherited EntityRecord.initializeRecordTableInfo call still comes first, and the user-group setup that follows stays as it is. DTOActionRecord also needs its storage types in initializeRecordMetadata updated to GUID and INT, and its IMMUTABLE_DATA hint reviewed, so that its metadata and its UI guard agree with the other records.

A test should pin down, per record class, the full list of field UI descriptors in the default RUID: their order, their indices and ReadOnly set to false. It should check that a field typed RECORD is excluded and that the fields after it are renumbered. It should assert that RecordTableTypeHint comes out as OTHER. It should also check that the default result orders are exactly parent instance id then sequence number, both ascending. A plain build of the whole project is the first gate, since any leftover old member name will fail to resolve.